The server-backed tests for the document screen do not cover page editing or electronic files. Nobody checks that rotating a page, moving it with the page-number dialog, or deleting it actually turns, reorders or removes pages on the server. Nobody checks that a PDF-only document opens in the electronic-file mode, or that editing it downloads the PDF into the local cache unchanged. Today the test setup cannot even open a document that has no image pages. These flows touch server state and the device's file storage, so a regression in either would go unnoticed until a release.

The fixture's `Open` helper waits for `DocumentViewModel.Initialized` and then always sets `document.CurrentPage = document.Pages[0]`, standing in for the pager binding. That works when a document has image pages. A document whose only content is an electronic file has none, so indexing `Pages[0]` fails before the test can look at anything. I will guard that assignment with `document.NumPages > 0`. That keeps the pager behaviour for image documents and lets an edoc-only document open the way the app would open it.

Downloading and handing off an electronic file goes through services the fixture does not register yet. Those are `IMvxAndroidGlobals` for the application context, `IAbsoluteFileStore` for the cache path, and `IOpenEdocTask` for passing a file to another app. The PDF flow will probably fail to resolve them. I will give `IMvxAndroidGlobals` a `PlatformDouble` whose `ApplicationContext` getter returns `Android.App.Application.Context`. I will use the real `AbsoluteFileStore`, because the test needs to read the cached bytes from where the app put them. `IOpenEdocTask` becomes an inert double registered as a type, since a test cannot really launch another app. Using real implementations where the file system matters, and doubles only at the device boundary, follows the pattern the fixture already uses for image processing.

For the page test I build a two-page document on the server. I take the pages of the uploaded "blue" entry, append them to "red", and clear "blue". Then I open "red" expecting two pages and record the page ids. `EditImageCommand` should switch `CurrentViewMode` to `ViewImage`. `RotateCommand` should then bring the first page to a rotation of 90 and swap its size from 300 by 200 to 200 by 300. Next I select the second page, answer the `NumberBoxDialogViewModel` with 1 and run `RearrangeCommand`. The pages should swap order, and the rotated page should keep its 90 degrees in second place. Last, I select the first page, confirm the `MessageDialogViewModel` and run `DeleteCommand`. One page should remain with the original first id, and the server's `red.Pages` should hold only that id. Checking the server entry, not only the view model, is what shows the change really reached the server.

Rotation has a timing issue. The business-layer rotate used to set `_isRotating` after `ws.Send()`. If the test server answers synchronously, the callback clears the flag first and the assignment after `Send` sets it again, so the page stays marked as rotating. That would probably block later rotations in this test and in the app. Setting the flag before `Send` fixes that, and its doc comment has to say "before" instead of "after".

For the PDF test I write a small one-paragraph PDF with iTextSharp into the content folder. I open "contract" and wait until `Mode` is `DocumentViewMode.Edoc` and `Edoc.LocalLocation` is set. Then I keep that edoc, run `EditPdfCommand`, and wait for a different `Edoc` instance with its own local location. The test does not drive the PDF view itself. It only asserts that `IMvxFileStore.TryReadBinaryFile` on that location returns exactly the bytes of the source file, which is the part that belongs to us.

The annotation code also drops the unused `Highlight` mode and the block that reset it to `Edit` after a delete. That is cleanup alongside this work. The tests here do not depend on it, but nothing should still refer to `AnnotationMode.Highlight`, and that still needs a check across the project.